The debug "show" command, which prints the scene name plus every enabled NGUI label and sprite, should keep compiling and printing the same output. Its bare `Object` reference is probably no longer unambiguous, and breaking the build would cost us this scene-inspection tool.

Show writes the loaded level name. It then finds every UILabel and UISprite through Object.FindSceneObjectsOfType and casts the result to the matching array type. It prints each enabled label that has text, each enabled sprite's spriteName, and the GUI.Drawn entries. The bare name `Object` depends on what this file's usings and nearby types resolve it to. I suspect it now clashes with System.Object or with some other `Object` in scope, so the compiler could reject it or pick the wrong type. The exact cause still needs a look at the file's usings.

The narrowest fix is to write UnityEngine.Object at both call sites. I prefer that to a using alias, because an alias could change how other `Object` uses in the file resolve. The loops, filters and output format stay as they are. A test should check that the file builds and that Show still lists enabled labels with non-empty text and enabled sprites. I should also search this file for other bare `Object` calls.